The item unlock table's comments still call the categories wallpaper, floor and decoration, but the game's rows are really moulds, chocolates and fruits. The lock screens ask about unlocks using bare row numbers such as 0 and 1, which are easy to mix up. I want the categories documented correctly and callers able to name the category they mean, with unlock behaviour unchanged.

Right now `itemList` has three rows, and their comments say wallpaper, floor and decoration. The summary says the same. That wording is out of date: the rows hold moulds, chocolates and fruits. The lock-screen scripts call `ItemUnlocked` with raw integers, 0 for the mould screen and 1 for chocolates. The same integer means something different depending on which comment you trust. I'll fix the comments and summary. I'll also give callers named category values, so `CheckUnlock` and `CheckUnlockChoco` can pass a chocolates or shapes category instead of 0 or 1. `ItemUnlocked` still takes an int, so those names probably have to be int constants, or they need a conversion. That needs checking so the call sites compile.

While I'm in this file, I'll cut `ItemUnlocked` down to a direct comparison with 1. The result is the same, and out-of-range indexes still throw. In the unlock path, `newUnlockedItemData` copies `toUnlockItem` through int casts. I'll assign it directly. That only matches the old behaviour if its components are always whole numbers, which is probably the case but worth confirming. A test should pin down two things: `ItemUnlocked` returns true only for 1 on each row, and the named chocolates and shapes categories map to rows 1 and 0.